In point exchange, a failed save leaves the member's displayed point total reduced. This happens whether the member update fails or the point record fails. A retry then deducts from the already-lowered figure, and the balance shown is wrong until the user searches again or the page resets. On failure, the in-memory total should return to what it was before the attempt.

Right now the exchange handler adds hyJf.f_value, which is negative, to m_modelMemberInfo.f_total_jifen before calling MemberManager.IsUpdateMemberIntegral. That call is meant to receive the reduced total, so the early mutation has to stay. The trouble is on the failure paths. If IsUpdateMemberIntegral returns false, the method returns with the reduced total still in memory. If IntegralManager.Instance.hyJfAdd fails, the else branch shows an error and also leaves the reduction in place. A second attempt then subtracts the gift cost twice.

I'll undo the change by subtracting the same f_value in both failure paths: just before the early return, and at the top of the else branch, before the upload-dependent error message. I could instead build a copy of the model to pass in, but reverting the same field keeps the existing call contract and is the smallest change. I'm not rolling back the member update itself when only hyJfAdd fails, so the stored data may still disagree; that is probably worth a separate look. A test should make each call fail in turn and check that f_total_jifen equals its value from before the attempt.